The worksheet contract that list classes fulfil, IQueryWorkSheet, is moving from velvatix.Helper into the business-object layer, velvatix.BO. EMPInfoList, the employee list in the HR namespace, still names the Helper version, so it will not build against the relocated contract. Its PostRevision and UnlockAll methods also exist without being declared as implementations of the contract, unlike the equivalent members in other worksheet lists. EMPInfoList should implement the relocated contract completely. It must keep its current behaviour: the "L" shortcut maps to "Lock", the icon is "EMP" and the command list is unchanged.

EMPInfoList currently implements velvatix.Helper.IQueryWorkSheet, and each member names Helper.IQueryWorkSheet in its Implements clause: CommandOf, ExtendedDescriptn, IconName, IsolatedFileName, myCommands and myFullName. PostRevision and UnlockAll are plain public methods with no Implements clause. In the other worksheet lists (SMS, EAD, FA) those two members are tied to the contract. VB requires every interface member to be mapped explicitly, so EMPInfoList is out of step with them, and probably does not satisfy the full contract as it stands.

The contract now lives in velvatix.BO. The FA list spells it out as velvatix.BO.IQueryWorkSheet, while the SMS and EAD lists just write IQueryWorkSheet. I'll follow the short form, as the SMS and EAD lists do. It is probably in scope here through the root namespace or an Imports, which I should confirm. Fully qualifying it would work too, but the short form matches the neighbouring lists and survives any further namespace shuffles. At the same time I'll attach Implements IQueryWorkSheet.PostRevision and IQueryWorkSheet.UnlockAll so the class maps the whole contract. CommandOf should keep calling velvatix.Helper.Action.CommandOf for everything except "L", because Action is not part of the move.

ITVInfoList stops implementing GetDataset through the contract, which suggests GetDataset is no longer a member. I need to check whether EMPInfoList has any remaining Implements clause pointing at a member that no longer exists. A test should confirm that EMPInfoList can be cast to the BO IQueryWorkSheet and called through it. The checks: CommandOf("L") returns "Lock", other shortcuts match Action.CommandOf, IconName is "EMP", IsolatedFileName is "EmployeeList", PostRevision returns 0, and UnlockAll runs without error.